Picked-up items often disappear from the inventory after a reload. A slot is saved under one name but looked up under another, so an item only comes back when its texture happens to share its item's name. Every picked-up item should survive a reload.

On pickup, PutItemInInventory writes PlayerPrefs "InventorySlot" + i using itemUiImageSource.name, which is the texture's name. The restore loop compares that saved string against itemsInfo[j].itemName. The two names are unrelated, so a slot only restores when they match by chance. The existing comment even says so. The unlock flag, "isItem" + itemName + "Unlocked", already keys on itemName, so the item name is the identifier the rest of this code uses.

I'll have the pickup save itemName and leave the restore comparison as it is. I could instead make the restore match on the texture name, but texture names can collide or change with art assets, and the unlock key already depends on itemName. I'll also update the comment.

Saves written earlier hold texture names and will still fail to match. I accept that. A test should pick up an item whose texture name differs from its itemName, reload, and check that the slot's texture is restored.